The line that builds the downloaded file name from the file system node's OBJECTID and NAME carries redundant string casts on values that are already strings. That clutters the code and sets off analyzer warnings. The line should read cleanly while producing exactly the same file name.

The method reads FILE/OBJECTID and FILE/NAME from xpNav_FileSystemNode through SelectSingleNode and takes .Value from each. It casts both values with (string), then joins the object ID, a dot, and the extension that GetFileExtension returns. Value on an XPathNavigator is already a string, so the casts do nothing. They only add noise and probably raise a redundant-cast warning. Removing them leaves the type, the concatenation order and the later Replace("+", " ") exactly as they are.

I am not touching behaviour. If either node is missing, SelectSingleNode returns null and .Value throws before any cast would run, so that edge case stays the same whether or not the casts are there. GetFileExtension keeps getting a string, and nothing else in the file needs to change. A test would feed in a node with known OBJECTID and NAME values and check that the resulting name is still OBJECTID, a dot, the extension, with plus signs turned into spaces.